The dining report sorts its rows using the user's sort setting the first time it runs. After that, a changed sort order (or a different filter's sort) has no effect, because the row-sequence expression stays fixed to whatever was used first. Every run of the report should respect the sort currently chosen, or fall back to the default organization/time order when none is set.

In SendDataToSysTbl the sequence expression is built by calling string.Format on KSQL_SEQ and writing the result back into KSQL_SEQ itself. On the first call the placeholder is replaced with the sort string, or with "F_BHR_ORGNO,F_BHR_Time " when no sort is set, and the placeholder is then gone from the stored template. Every later call formats a string that no longer contains {0}, so it just returns the first sort order again. Whether KSQL_SEQ is shared beyond one report instance still needs a look, but even within a single instance, repeated refreshes are affected.

The fix is to stop changing the template. I'll format into a local seqSql in both branches and use it in the SELECT ... INTO statement, leaving KSQL_SEQ untouched. Making KSQL_SEQ readonly or const would guard against this happening again, but first I'd check that nothing else assigns to it. A test should run SendDataToSysTbl twice on the same object with different SortString values, and once with an empty one, and check that each generated statement uses that call's ordering.